The menu-registration test only checks that clicking "registerButton" reaches the map. If loading the new player's data throws, and the exception is just written to the console, the test still passes. It should fail whenever registration logs an exception, so that silent load failures are caught.

Right now the test types a username, mail and password, clicks registerButton, and waits until StateManager.ActiveUI is UIState.Map. Reaching the map does not prove the new player's data loaded cleanly. The client probably catches errors while loading and prints them to the console, then moves on to the map anyway. The test cannot see that. Other tests' SignUp helper now also registers through the layout screens with clicks, so this click path matters more and should be checked.

I will swap Console.Out for a StringWriter around the click and the wait, and restore the old writer in a finally block so a failed wait does not leave the console redirected for later tests. Afterwards I assert that the captured text does not contain "Exception:". Matching that marker is loose, but it catches any printed exception type without my needing to know which one it would be. The capture covers only the click and the wait, not Settle, so it stays on the registration and load. The existing checks on Screens and Web.LoggedIn stay as they are.